The object model is moving to a shared collection base and a consistent naming for an item's back-link to its document and for the document's change notification. DatabaseList still derives from the old list base, sets the old owner field on each Database and calls the document's old notify method, so it no longer fits alongside the updated Database and document types. It should be brought in line, keeping its behaviour exactly as now: items linked on add, unlinked on removal, and "Items" reported to the owning document.

Today DatabaseList derives from NotifyList<Database>. Add and Insert ignore a null item; otherwise they point the item at Owner before it enters the list, so an ownerless list leaves the item unlinked, and then report "Items" through Owner.NotifyChanged when Owner is set. Remove clears the link only when the base removal succeeded, so an item from another list is left alone. RemoveAt reads the entry, removes it and clears its link. AssignOwner walks every entry and relinks it to Owner, probably after deserialization.

The need comes from the types around this list: the Database back-link is becoming Parent, the document's notification is becoming RaiseDataChanged, and the shared base is becoming NotifyCollection<T>, as the parameter lists are also moving to. I could keep the old names as forwarding aliases on Database and the document, but that leaves two names for one link and one event across the model, so I rename at the call sites and keep every branch, order and "Items" string unchanged. The ordering matters: setting the link before the base add, and notifying after it, means "Items" handlers see the new count and a linked item.

I still need to check that NotifyCollection<T> provides Add, Insert, Remove, RemoveAt, an indexer and enumeration with the same meaning, and whether its members are virtual; these methods hide rather than override, so a call through a base-typed reference would skip linking. A test should pin that adding to an owned list sets Parent and raises "Items" once, an ownerless list links to null without notifying, removing a foreign item leaves its Parent, RemoveAt clears Parent, and AssignOwner relinks all entries.